The app-variant checks are inconsistent. The world menu tests for a "paid" variant, while the start screen uses a separate "game app" type. The world menu should treat the game app build the way it treated the paid build, with one shared notion of which variant is running.

Right now WorldMenu branches on PublishVersion.appType == PublishVersion.VERSION.PAID in two places. The first is the prefab filtering, where that branch keeps source prefabs 0, 1, 2, 4 and 5, drops 3, and fills five slots when at least six exist. The second is the scroll-to-world lookup, where it finds the item by world name instead of using FREE's fixed indexes. InitializeApplication instead compares against PublishVersion.AppType.GameApp to drop the "Buy" pop-ups. Two parallel enums for the same idea can drift apart, so the game app build risks missing the paid-style menu behaviour.

I'm standardising on PublishVersion.VERSION.GAME everywhere. That means both WorldMenu branches and the InitializeApplication check, plus whatever else references PAID or AppType.GameApp, which I still need to search for. The PublishVersion definition probably needs that member too. I'm keeping the branch bodies untouched so behaviour only moves under the new name. The comments still say "paid" and deserve a later look. A test should set appType to GAME and confirm two things: the world list drops source prefab 3 and fills five slots, and scrolling resolves the item by world name.